Loading file attachments fails whenever the standard attachment SELECT is extended with a filter or ordering clause, because the table name and the next keyword end up glued together in the SQL. Attachment lists, such as those of mails or documents, should load reliably.

GetSqlSelect builds the base query for tblFileAttachments. It lists the columns, adds Details only when withDetails is set, and ends with " FROM tblFileAttachments" with no trailing whitespace. Any caller that appends "WHERE SourceTable=..." or a similar clause without its own leading space produces something like "tblFileAttachmentsWHERE". MySQL then reads that as an unknown table, or the query fails to parse. The column list and the withDetails switch are fine; only the end of the string is at fault.

I could hunt down every caller and add a leading space to each appended clause. But the base string is the one place all of them share, so ending it with a space fixes them together and stays harmless for callers that already add their own space, since a double space is valid SQL. I should still check callers that might compare the text exactly or trim it, though that seems unlikely. A test should load the attachments of a source record through a filtered query, for example from the office mail screen, and confirm it returns the expected rows both with and without Details.